If the main window is minimized or restored while a refresh is running, the loading window goes wrong. It either stays open after the refresh finishes or the app fails closing a window that was never opened. The loading window should close exactly when it was shown.

Right now the loading window is created only when `WindowState != FormWindowState.Minimized`. The two completion paths then close it inside `Invoke` under that same `WindowState` check, re-read at the end. The state can change while the refresh runs. If the user minimizes mid-refresh, the check fails and the loading window stays open. If the user starts minimized and restores, the close path runs against a `frmloading` that was never created for this refresh.

The fix is to base the closing decision on whether the window actually exists, testing `frmloading != null` in both completion paths. The show path keeps its `WindowState` test, and I will update its comment to say disposal follows the window's existence. I still need to check that `frmloading` is set back to null after it is closed. Otherwise a later refresh started while minimized would try to close a form that is already disposed. A test should cover both cases: minimizing during a refresh must still close the loading window, and restoring during a refresh started minimized must not throw.